Two combat bugs in army movement. First, when a player-owned country is attacked by an infected attacker, its second army is wiped out instead of being kept. Second, the balance between attacker and defender is computed wrongly, so the defender bonus makes the attacker look stronger instead of weaker. Both skew battle outcomes and need fixing.

In the defender-cleanup block for a player country, army2 is merged into army1 only when attacker.data.infection is below 1. The reset of army2 to zero sits outside that check, though, so against an infected attacker the player's army2 is zeroed without being merged and the troops vanish. Moving the reset inside the same branch makes the merge and the clear happen together. With an infected attacker, army2 then stays untouched. I should probably check what the infection path expects army2 to hold afterwards.

The balance line is attacker.data.army2 * attBonus / defender.data.army1 * defBonus. Because of operator precedence, that divides by army1 and then multiplies by defBonus. I'll put parentheses around the denominator so it reads attack strength over defense strength. This changes the balance value, so the 0.8 threshold for startArmyTurns behaves differently. Division by zero when army1 is 0 is still possible. A test should pin down that balance equals the ratio, and that army2 survives an infected attack.